A "less than or equal to" date filter drops rows late in the chosen minute. Filtering for at-or-before 10:42 excludes rows at 10:42:01 or later. Users expect the whole chosen minute to be included, consistent with how the greater-than filter treats it.

Right now LessOrEqualCutoff takes the date's value, subtracts its seconds to get the start of the minute, and emits `column <= param`. Truncating to 10:42:00 means anything with nonzero seconds inside that minute fails the comparison. That contradicts what a user means by "up to and including 10:42." The doc comment even documents this as a known quirk. The intended semantics are that this filter is the complement of GreaterThanCutoff, which presumably starts after the chosen minute.

The smallest fix is to keep the truncation and then add one minute, so the cutoff becomes the start of the next minute. I'll leave the `<=` operator alone. Sub-second parts aren't stripped here, so I should check whether values carry milliseconds and whether `<=` at exactly the next-minute boundary overlaps GreaterThanCutoff. I'll update the comment to match. A test should show that rows at 10:42:00 and 10:42:59 both match, and that the two filters partition the data.